When a new game is set up, the lore-gated mini-encounters don't come out right. Dark carnivals, cult devices, fairy fountains, gambling dens and night markets should be placed according to each realm's settings and the shared lore unlocks. A carnival or den should only appear once its lore has been bought, while cult devices and fairy fountains are never gated. A treasure map's chest also has to resolve to the right encounter. Without this, lore purchases have no visible effect on the world, and spawned encounters may end up as the wrong type.

The mini-encounter IDs currently run in plain order: Cellar, DarkCarnival, GamblingDen, TreasureChest. The spawning code asks for encounters by fixed number, though: 11 for the treasure-map chest, 13 cult devices, 23 dark carnivals, 37 gambling dens, 97 fairy fountains. Lore items in the miniencounters category store those same numbers in m_UnlockID. A sequential enum can't line up with those numbers, so a spawn or unlock lookup by number misses its row or hits the wrong one. I'm giving the enum explicit values that match, and adding cultDevice and fairyFountain, which had no entries. The other route would be a translation table between spawn numbers and enum positions, but that adds a second mapping that can drift. Making the enum values equal the stored numbers keeps saves, lore data and spawn calls on one key.

This file gets a test. In the new-game hook, it sets every Killvexor realm's counts for carnivals, cult devices, fairy fountains, gambling dens and night markets to 1, and marks only the DarkCarnival shared unlock as bought. After start it checks these points. There are as many dark carnivals as there are realms. Cult devices and fairy fountains are present, since they are never gated. There is no gambling den, and no night-market utility, because neither is bought. Night markets are utilities, not mini-encounters, so that check reads the Utility POI list.

The treasure-map case is separate. It spawns a chest on a free land tile through SpawnTreasureMapChest, runs the host two seconds so the spawn settles, and asserts the tile's POI is a TreasureChest mini-encounter. That pins down that number 11 resolves to its row. Whether the gating check itself reads m_SharedUnlocks correctly for each type still needs a look in the spawning code.